The shared enums used throughout the cache business layer, such as EnSystem and Priority, now use new member names with consistent casing, and a few values were renamed or collapsed. The attendance leave business class still refers to the old names: EnSystem.CLIENT, EnSystem.SERVER and Priority.MEDIUM. It no longer compiles against the updated enums. This class needs to use the current names so the project builds. Its behaviour must stay the same: client-versus-server branching, the default send priority, and the offline error when the cache buffer is not running.

This attendance leave business class branches on EnSystem in several places. SaveAsync resets ServerStatus to NONE when the caller is not the client, which marks the request for a later resend. It only sends to the server when the save succeeded, sendToServer is true and the system is not the server. SaveRangeAsync marks client-originated items as delivered. The resend loop reports "کش آنلاین نیست!!!!" when there is no buffer cancellation token, and it queues Send2ServerAsync calls with the client system and a medium priority. Send2ServerAsync, SaveAsync and SaveRangeAsync all default their priority parameter to Priority.MEDIUM.

The enums were normalized elsewhere. In sibling business classes, Priority defaults now read Priority.Normal, Priority.Low and Priority.High, where they used to be normal, low, VeryLow, VeryHigh and UnderNormal. Other enums were renamed along the same lines, for example EntityChangeSt.New, EnLoginResult.Success and SyncStatus.Syncing. The old uppercase members this file uses are probably gone, so every reference here breaks the build. The fix is a mechanical rename: CLIENT becomes Client, SERVER becomes Server, MEDIUM becomes Normal.

Choosing the Priority target needs some care, because the scale was reshaped rather than only recased. CustomerRoleBusiness mapped its old normal to Normal, and this file's old MEDIUM sat in the same middle position, so Normal keeps the intent of a mid-level default. I won't pick Low or High, because that would quietly change how requests from this class are ordered against others. The EnSystem comparisons keep their exact sense. The != Client check still resets status, the != Server check still gates sending, and the == Client check still marks items delivered. No conditions are inverted or merged.

Some names here are left as they are. ServerStatusForClient.NONE still appears in SaveAsync, while another file assigns ServerStatusForClient.None. That suggests the enum may have been recased too, so I need to check whether NONE still compiles and rename it here as well if it doesn't. I'll apply the same check to any other enum members this class uses that were not covered by the renames above.

A test should check the existing behaviour under the new names. A save called with a system other than Client resets ServerStatus. A save with EnSystem.Server never triggers a send. SaveRangeAsync called with EnSystem.Client marks items as delivered. Calls that omit the priority argument end up with Priority.Normal. Above all, the solution must build cleanly, because a missed reference to a stale member is the likeliest thing to go wrong.